The popup and bubble fade code is cluttered with casts to float that do nothing, because each division already has a float operand. This makes the timing maths harder to read. It should be tidied so it reads plainly, while every computed alpha and popup offset stays exactly as it is today.

The popup effect code computes iPopupEffect in two phases from iPopupTime divided by multiples of fStupidModifier. It computes fAlpha as xBubble.iDisplayTimer over 10f. Each of these wraps operands in explicit (float) casts, but every division already has a float divisor (3f * fStupidModifier, 4f * fStupidModifier, 10f). That means C# promotes the other operand anyway, so the casts add noise and no behaviour. I am dropping only the redundant inner casts. The outer (int) truncations have to stay, because they turn the division into the stepped effect values. The remaining (float) wrapper in the second phase is harmless, and I am leaving it for now. The same tidy-up goes through the other fade helpers.

The risk is accidentally turning a float division into an integer one. So in each expression I check that at least one operand of the division is still float. A test should pin the results for known inputs. For example, iDisplayTimer 5 should still give 0.5, and iPopupTime values across both phases should give the same iPopupEffect steps as before.